The SetType data-access class still refers to SetType schema fields by names the schema no longer uses: SetType, SetTypeGUID and Category. Related code elsewhere is already being moved to the schema's current names, such as GUID and Base_Set_Type. Until this class follows, the project does not build. This class handles default sorting, finding set types for a switch type, and looking up a set type's GUID or category by name or GUID. I want all of that to keep working, with the same results, against the current schema.

This class builds all of its SQL from the Schema.SetType field enumeration. The constructor sets the DAOBaseHelper's PrimarySortField from Flds.Fn of the set-type-name field. The switch-type lookup fills an OR group with one Item per SetTypeBySwitchType row, matching on the set type's GUID field. Three small command builders then produce a SELECT. One fetches the GUID for a given name. One fetches the category for a given name. One fetches the category for a given GUID. Every one of these names a Schema.SetType.Fields member that no longer exists under its old name.

The schema has renamed those members. SetType is now Set_Type_Name, SetTypeGUID is now GUID, and Category is now Set_Category. The same pattern shows up in the other code I'm touching: SetTypeManagement moves to Fields.GUID and Base_Set_Type, and ExpansionModule moves to Fields.GUID. So this class is a compile break, not a logic bug. The fix is to point each reference at the matching new member. I'll keep the query shapes, parameter types (DbType.String for the name, DbType.Guid for the GUID) and sort behaviour exactly as they are.

I'm choosing a direct rename over some compatibility layer, such as aliases for the old enum names. Fn and the enum's ToString are how column names reach the SQL. An alias would leave two names for one column and hide future drift. The wider codebase is already being brought onto the new names directly, so this class should do the same.

One reference must stay put. In the switch-type lookup, the value still comes from row(Schema.SetTypeBySwitchType.Fields.SetTypeGUID.ToString). That is the foreign-key column on the join table, a different schema, and it is not part of this rename. Only the left side of that Item, the SetType column, changes to Fields.GUID.ToString. That Item uses the enum's ToString instead of Fn. This probably only works if the enum member name equals the actual column name, so the SetType table's key column is probably now literally GUID. I still need to check that the search builder resolves "GUID" against the SetType table and doesn't clash with a GUID column on the other tables in the same query. The name-based lookups also now depend on Fn(Set_Type_Name) mapping to the real name column, and that needs a quick look in the schema class.

Other callers need a look too. Anything outside this class that uses Schema.SetType.Fields.SetType, SetTypeGUID, Category or BaseSetType should fail to compile until updated, so the build will find them. String-keyed lookups, like model-state hashtable keys built from Fn, would not fail to compile but can change at runtime. If any stored data or UI binding relies on the old column text, it could silently stop matching. Those need searching by hand.

A test should pin down four things. First, the SQL text and parameter name for each of the three lookups: the GUID by name, the category by name, and the category by GUID. Second, that each returns the expected value for a known set type. Third, that the set types returned for a switch type are the same ones linked through SetTypeBySwitchType. Fourth, that the default sort still orders by the set type name.